When a game room is joined but lacks its roomDetails variable, the lobby shows a "join failed" popup. Leaving the lobby afterwards still opens the game anyway. After a failed join, leaving the lobby should open no game.

In the lobby's join-room response handler, the joined room is read from resData.Params["room"] and its roomDetails variable is parsed into an ESRoomDetail. When that variable is missing, the code hides the loading indicator and opens the "Vào phòng chơi không thành công!" popup. It leaves isJoinGameRoom set. The comment there even says this on purpose: the later exit from the lobby still opens the game. So the user is told the join failed, but on leaving they are taken into a game that has no roomDetail to show.

The smallest fix is to clear isJoinGameRoom in that failure branch, next to the popup, and to update the comment to match. Moving the check into the exit path would mean the exit code has to know why the join was bad, so I'm not doing that. The exit logic, which still needs a look, probably already handles isJoinGameRoom being false as a normal lobby exit. A test should cover a join with no roomDetails and check that the popup appears and that exiting afterwards opens no game. A valid join should still open the game.